When a product suite (套餐) is split into its item lines, two things go wrong. If every line in the suite has a zero price, the split divides by zero and fails. The line that absorbs the rounding balance also keeps stale dpprice/tpprice values, so its prices and totals no longer match its adjusted total. The split should survive all-zero suites, and the balancing line should be internally consistent.

In the per-line allocation, `average` is computed as `oriTotal / sumTotal * total`, where `sumTotal` is the suite's own qty*price sum. When every line has zero price, `sumTotal` is 0 and the division throws. The simplest fix is to guard it so that `average` becomes 0 when `sumTotal == 0`. The existing balance step then hands the whole remainder to the last paid line. Inventing a different distribution, such as splitting by quantity, would be a wider behaviour change than needed. The mall-fee calculation that follows (`average * allserviceRate`) then also yields 0 for those lines, which is consistent.

In the balance step, `ptype` gets a new `total`, `assdpprice` and `assprice` derived from `totalValue / assqty`. However, `asstpprice`, `dpprice`, `tpprice`, `price`, `dptotal` and `tptotal` keep their pre-balance values, so the line contradicts itself. I will set `asstpprice` to the same assist-unit price. I will derive the base-unit price by dividing by `unitrate` and assign it to `dpprice`, `tpprice` and `price`. Both totals get `totalValue`. Rounding goes through `AppUtils.Round` like the neighbouring code. This probably assumes `unitrate` is nonzero, which should be checked.

Tests should cover three cases: a suite whose lines are all zero-priced does not throw and puts the full total on the balancing line; on the balancing line, all price fields agree and both totals equal `total`; and a multi-unit item has price = assprice / unitrate.